Several expressions in this game-system file carry explicit casts that do nothing: an `(int)` around reads of `app.scr_flg[1712]` before masking, a `(short)` on a shop item id stored into `scr_hensu`, and an `(int)` on `app.show_chr` passed to `soubi_chr_img_get`. They make readers wonder whether a narrowing or sign trick is intended, and they hide the real casts that matter. The wanted outcome is the same expressions without the needless conversions and with identical runtime behaviour, matching the cast cleanup going on elsewhere.

Right now the board-set check reads `app.scr_flg[1712]`, casts it to int, and masks it with `1 << (board_idx * 2)`. The report loop does the same for bits `i * 2` and `i * 2 + 1`. The `|=` writes cast the mask back to `(sbyte)`, so the element is probably an sbyte. C# already promotes an sbyte operand of `&` with an int to int, with the same sign extension, so the `(int)` changes nothing and I can drop it. I keep the `(sbyte)` casts on the compound assignments. They narrow the int mask, and that narrowing is doing real work.

The job preview writes `app.shop_item_list[app.itemIdx]` into `app.scr_hensu[3394 + j]` through a `(short)` cast, and the equipment preview passes `(int)app.show_chr` to `soubi_chr_img_get`. Before I remove either cast I need to confirm the declared types. The shop list's element type has to convert implicitly to scr_hensu's element type. `show_chr` has to already be an int, or something that widens to the parameter type, so overload resolution does not change. If either one is wider, dropping the cast would either fail to compile or quietly pick a different overload. In that case the cast stays.

There is no behaviour to preserve beyond the values themselves. The bit tests for granted and shown board sets have to give the same results, including for the high bit of the sbyte. The temporary job value has to be the same number before the restore below it. A build plus a quick check is enough. That check grants a board set, confirms its dialog is reported once and then marked shown, and confirms the equipment image still loads for the shown character.